The shot controller's states register with hard-coded numeric IDs 0 through 5, while the rest of the code refers to shot states through the shot state enum in the constants class. If that enum is ever reordered or extended, the state IDs silently drift out of sync and lookups or transitions land on the wrong state. Each shot state's ID should come from the enum so the two stay in agreement.

Each nested state class in DRShotCtrl (first-shot timing, foretaste, rapid fire, interval, wait-to-shoot, finished) passes a literal integer to the DRState base constructor alongside a name string. DRShotFinishedState already takes its name from DRConstant.ShotStateType.Finished.ToString(), so the enum exists. It probably also has FirstShotTiming, ShotForetasteTime, RapidFire, ShotInterval and WaitToShoot members, and I expect those to map to 0 through 5, which I still need to check. If they don't, this change alters behaviour. Callers that change state by casting the enum to int would then be relying on values that match only by coincidence. I'll replace each literal with a cast of the matching enum member.

I'm leaving the name strings alone. Finished already derives its name from the enum. The other names are literals, and switching them to ToString() would change nothing only if the enum member names match exactly, which I'd have to confirm. The IDs are the part that matters for lookups. If the enum values do equal 0–5, nothing else has to change. A useful test would build the controller and assert that each state's ID equals the cast of its enum member, and that a state change requested through the enum reaches the expected state.